When a terminal is edited in HeliosLibrary, the edit copy does not carry the terminal's ID. Saving the edit can then treat the copy as a different terminal, or fail to match it, so edits may duplicate or not apply. The edit copy should keep the same identity as the terminal it edits.

In the terminal view model, CopyProperties casts both arguments to TerminalModel. When the source is not null, it copies only the fields the edit form edits: Name, IPAdress, Port and the rest. The point is that saving an edit leaves the terminal's tick and status alone. ID is not among the copied fields, so the copy keeps whatever ID it was created with, probably a default or freshly generated one. Any code that compares terminals by ID will then see the copy as a separate terminal. Duplicate checks may flag it against its own original, and save or lookup logic may miss the original.

The narrow fix is to copy ID along with the editable fields and still leave tick and status out. A full member-wise clone would undo the point of the selective copy. I will also update the doc comment to say why ID is copied. The null-source behaviour stays as it is. Note that `to` is not null-checked, so a desc of the wrong type would still throw, as it does now.

Other places that compare terminals, such as a duplicate check or the save path, still need a look to confirm they match by ID. A test should copy a terminal onto a fresh model and assert that the ID matches, that the editable fields match, and that tick and status stay unchanged.